The MersenneTwister generator's floating-point helpers, and the RandRange code that uses the generator, are full of explicit numeric casts that the language already applies implicitly. They make simple arithmetic harder to read. They should go, and every value produced for a given seed must stay exactly the same.

In genrand_real1, genrand_real2, genrand_real3 and genrand_res53, each integer result is cast to double before it meets a double literal or, for num2, a double product. That literal would promote the operand on its own. In genrand_real3, adding 0.5 already makes the sum a double. In genrand_res53, multiplying the long num by 67108864.0 promotes it, and adding the long num2 to that double promotes it too. The order of evaluation and the rounding stay the same, so dropping the casts should give bit-identical results. The aim is readability, not new behaviour, so I leave the magic scaling constants alone rather than renaming them.

RandRange gets the same cleanup. The (long) on low seems unnecessary because genrand_int32 probably returns an unsigned or 64-bit value, and adding an int to it already widens the sum. I need to confirm that return type before relying on this. If it were a plain int, removing the cast could overflow near int.MaxValue. The other changed files should get the same check. A test should seed the generator and pin a run of outputs from every genrand_real variant, genrand_res53 and RandRange. It should include bounds near the int extremes, and compare the results against values recorded before the edit.